The helper module carries its own copies of logic the project already has. The code that empties a folder reimplements a file cleanup routine that exists elsewhere, so the two can drift apart in how they handle missing folders and errors. The AES code also keeps an encrypt routine and a small shared helper that only the decrypt path should need. I want the folder emptying to follow the project's existing cleanup routine, and the AES section reduced to what the program actually uses, so there is less duplicated code to maintain.

Today `emptyDir` builds a `DirectoryInfo` and returns early if the folder does not exist. Otherwise it deletes every top-level file and recursively deletes every sub-folder, and it logs any exception through `doLogErr` under "emptyDir". That duplicates `cleanupOldFiles`, which already has a delete-all mode. I am replacing the body with a single call, `cleanupOldFiles(0, folder, "", True, "", True)`. The behaviour is not identical, and the doc comment should say so: it will describe deleting every file in the folder and its sub-folders, not removing the sub-folders themselves. So empty directories may probably remain. I still need to check that callers only care about files. I also need to look at how `cleanupOldFiles` treats a folder that does not exist and whether it catches and logs errors the way the old `Try` block did.

In the AES part, `aesFor` exists only to build an `Aes` with a SHA-256-derived key, and its other user is `AESEncryptBytes`. I am dropping the encrypt function and folding the key setup into `AESDecryptBytes` with one `Using` over both the `Aes` and the `SHA256` instance. That also disposes the hash object in the same scope. The decrypt format stays the same: 16 IV bytes first, cipher text after them, and UTF-8 output. Before removing `AESEncryptBytes` I need to search the whole project for callers, since a leftover reference would break the build.

Tests should pin down three things. First, `emptyDir` on a folder with nested files leaves no files anywhere under it. Second, calling it on a missing path does not throw. Third, `AESDecryptBytes` still returns the expected text for data in the IV-prefixed layout. Any test that produced its input through `AESEncryptBytes` has to get that data some other way.